Detaching an event handler from a page content wrapper does nothing. After a host calls the Remove_ method for LostStylusCapture, StylusButtonDown, StylusButtonUp, the preview stylus button events, the key events, the keyboard focus events or the text input events, its handler keeps firing. The wrappers for other elements behave the same way. Hosts need removal to really unsubscribe the handler they added earlier. Otherwise stale callbacks run on a torn-down host, handlers pile up each time one is re-registered, and elements stay referenced long after the host is finished with them.

Today every Add_ method in this class wraps the host's handler in a new lambda. The lambda casts the WPF args to the VallaRel args type and calls Event, and Add_ subscribes it to the matching _PageContent event. The Remove_ methods build another lambda with the same body and unsubscribe that. The body is the same, but the delegate is a different object. A lambda that captures Event is a fresh closure each time, so it never equals the one that was subscribed. WPF finds nothing to remove and does so without raising an error. Removal does not work for any of these events.

To fix this, the Remove_ side has to get back the exact delegate instance that Add_ attached. I plan to route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name, the _PageContent instance and the host's Event, and returns it for +=. TakeHandler looks up that record, hands back the stored wrapper for -=, and forgets it. I still pass a freshly built lambda to TakeHandler. It probably serves only as the return value when nothing was kept, and unsubscribing that is the same harmless no-op as today. I need to check that TakeHandler really behaves this way.

I could instead keep a dictionary of wrappers in each wrapper class. But the same pattern repeats across the FrameworkElement, ContentElement and IInputElement wrappers, and they all change the same way. One registry keyed by event name and target avoids copying bookkeeping into every class. I also considered subscribing the host delegate directly to skip the wrapper. That fails because the host delegate types are VallaRel's own handler types, not the WPF ones, so the cast wrapper has to stay.

Edge cases come next. The comments elsewhere note that adding the same handler twice makes it run twice per event. So the registry has to hold a stack or a count per key rather than a single slot, and each remove should detach exactly one copy. The target instance must be part of the key. Otherwise the same host handler on two page contents could hand back the wrong wrapper, and the remove would quietly fail on one of them. A null Event is still filtered out before any registry call, so nothing is kept for it. Keeping wrappers means the registry holds references to both the element and the host handler until removal. That is the cost of making removal possible. It should be released on take, and a handler that is added but never removed stays alive, as it does today through the event itself. The event-name strings must match exactly between each Add_ and Remove_ pair. Nearby comments already stress this for the function-pointer overloads, and a typo would reopen the same bug.

Beyond this class, every other wrapper that uses the lambda-in-remove pattern needs the same treatment, including the further ones not yet touched. The registry type itself has to exist and be thread-safe, because WPF handlers can be added and removed from whatever thread the host uses. It should probably also be checked against the IntPtr function-pointer overloads, which already store by event name with DelphiObject, so the two schemes don't collide.

A test should add a handler, raise the event, remove it, raise it again, and assert that the handler ran only once. It should also add the same handler twice and remove it once, then expect one call per raise. Removing a handler from one page content should leave the same handler on a second instance working. Removing a handler that was never added should neither throw nor affect the handlers already attached.